Every request method in the case service delegate repeats the same sixty or so lines. Each one checks the network, fetches a token, posts JSON, reads Body.CodigoResultado, clears the token and retries on 401, and maps errors. The methods are GetRequest, NewRequest, NewRequestEmergencies, NewRequestStreetLighting, newMeterReading and SendDistributedGenerationInfo. A fix to that flow now has to be made six times, and the copies can drift apart. I want one shared flow that all six use, with each method's behaviour unchanged. That includes the emergencies call, which treats codes 2 through 5 as unsuccessful outcomes.

Today each public method in this delegate builds a ServiceResponse and checks GetNetworkStatus. It looks up the ModelEnvironment for Instance.GetType(), calls CallToken, prepares the client and serializes the request into UTF-8 JSON content. It then posts to getURLServices with one path constant. On HTTP OK it parses the reply and reads Body.CodigoResultado. A "0" deserializes the reply into a method-specific type, with Message set to the status code text, StatusCode 0 and Success true. Any other code goes to PrepareErrorResponse. On Unauthorized the method empties the cached token in ServiceDataManager.tokensServices and calls itself again. Other statuses go to PrepareHttpError, a missing network goes to PrepareNoInternetResponse, and exceptions go to PrepareReponseException.

Apart from one extra branch, the methods differ in only three ways: the path, the type the reply is deserialized into, and which method is called again after a 401. RETRIEVE_PATH is used by GetRequest. CREATE_PATH is used by the three "new" methods and newMeterReading. UPDATE_PATH is used by SendDistributedGenerationInfo. The reply types are CaseRetrieveResponse, NewRequestResponse, NewRequestEmergenciesResponse, and the plain Data.models.Response.Response. NewRequestEmergencies has one extra branch. For codes "2", "3", "4" or "5" it still deserializes the reply, but sets Message to the code, StatusCode to the code as an integer, and Success to false.

I plan one private generic helper that takes the reply type as T, the request as object, the path, a retry delegate and a params list of extra outcome codes. Serializing an object-typed request with JsonConvert.SerializeObject still emits the runtime type's properties, so the bodies sent stay the same. The retry delegate points back at the public method rather than the helper. That keeps the retry path the same as the first call, so the token lookup runs again after being cleared. Passing outcome codes as params means five callers pass nothing and only the emergencies call lists its four codes. I prefer that to a flag or an overridable hook. A Type argument with a non-generic deserialize would also work, but it gives up compile-time typing for no gain. A hook shared across delegates is another option, but the notifications delegate is getting its own PostNotifications helper in the same way, so I keep this one local to this file.

Ordering matters in the helper. The "0" check has to come before the outcome-code check, so success is never reported as an outcome. With an empty outcome list, Array.IndexOf returns -1 and every non-zero code falls through to PrepareErrorResponse, exactly as before. Convert.ToInt32 only runs on codes the caller listed, so it is never handed an arbitrary string. Deserializing outcome replies as T keeps the emergencies ResponseBody typed as NewRequestEmergenciesResponse. The existing doc comments on the public methods stay, and the helper gets its own.

After the change, SendDistributedGenerationInfo's old body becomes the helper's body with neutral names, and every public method shrinks to a single call. The using directives for JObject, HttpStatusCode and Encoding are still needed by the helper. Func and Array need System, which the existing catch of Exception probably already imports. Callers of the public methods should see no change in signature or result.

Tests should pin down several things. Each public method posts to its own path and returns its own ResponseBody type on "0". NewRequestEmergencies returns Success false, with StatusCode and Message set, for each of "2" to "5". The same codes on NewRequest go to PrepareErrorResponse. A 401 clears the token and returns the result of the repeated call. The no-network path and the exception path are the other two outcomes to cover.